When a catalog is reopened, the editor grid still shows records that were marked deleted in the stored table. The loaded table must carry each record's stored deletion mark and change stamp, the same way a save reads them back, so deleted records stay hidden after reopening.

Right now the load runs SELECT * on the table into t and stops there. The real per-table columns (such as CTL_Deleted and the matching _ChangeName column) get loaded. The VX_DELETED and VX_CHANGENAME columns, which the grid filtering and the save probably rely on, are never filled from them. So after a close and reopen, a row whose CTL_Deleted is set probably still looks live and stays on screen. The test needs the reopened editorCatalog grid to have no CurrentRow.

I'll fill each VX_ column from the first stored column whose name ends in _DELETED or _CHANGENAME, matched without regard to case. I skip columns starting with V_ or VX_ so the target never matches itself. If either side is missing, nothing happens. Some schemas store the deletion mark as a bool, so true becomes a timestamp and false becomes DBNull. Other values are copied as they are. I'm doing this at load time rather than in the grid, so that load and save agree on the data.